The date/time dialog and the payment dialog in the cash desk both fail silently. The date picker is clamped to the manager's allowed range, but it gives no explanation when a date can't be picked. In the payment dialog, pressing "Pay" with text that isn't a number skips setting the amount and goes ahead with the payment anyway. The cashier should get a clear message in each case: which date range is allowed, or that the amount must be a number. The dialog should then stay open so the input can be fixed.

Right now the date dialog sets the picker's MinDate and MaxDate from manager.MinValue and manager.MaxValue. That leaves the range restriction to the control, and the cashier never learns why a date is refused. I'll drop those bounds and keep clamping the initial Value into range. The check moves into the OK handler: if picker.Value is below MinValue or above MaxValue, it raises a standard message box saying "Choose a date from … to …", using ToShortDateString for both ends, and returns without setting SelectedDateTime or closing. The comparison uses strict less-than and greater-than, so a value exactly on either bound is accepted, the same as before. In time-only mode the message still shows dates, which may read oddly, but it's good enough for now.

In the payment dialog, a failed decimal.TryParse currently skips SetProperty("Amount") and still calls manager.AddPayment() with whatever amount was there before. That is the real bug. I'll turn it into an early return behind an "Enter the amount as a number." message. Both messages go through WindowManager.OnStandardMessageBoxRequired with the title text, an OK button and an exclamation icon, matching how the application layer reports problems, so tests that collect messages can see them. A test should check that an out-of-range date and a non-numeric amount each produce exactly one message, leave the dialog open, and don't call AddPayment.